When two or more explorers stand in a POI trigger area that fires only for the first one in and the last one out, the area loses count of who is inside. Only the first explorer is recorded. When that explorer leaves while a second stays, the area ends up thinking it is empty. Later enter and exit events then fire at the wrong time, or not at all. The area should track every explorer inside until each one leaves, and still fire its events only on first entry and last exit.

Right now, when an actor's inside-state changes, POITriggerAreaSystem adds it to entitiesWithin only if alwaysTrigger is set or currentEntitiesWithin is zero. It removes the actor only if alwaysTrigger is set or currentEntitiesWithin is at most one. Membership is tied to the gate that decides whether an event runs. A second explorer who enters an occupied area is never added. When the first explorer leaves, it is removed, because the count is one, so the list goes empty while someone is still inside. The second explorer's later exit is not seen by the list, and its stay is lost to the next entry check.

The fix is to pull the Add and Remove out of the alwaysTrigger/count conditions so they run on every transition. Only the enter/exit event dispatch stays gated. I keep the event gate as it is, because "first in, last out" is the intended behaviour. I update the comments to say membership is always recorded. The other option would be a separate counter beside the list, but that duplicates state. The list already has to be right for currentEntitiesWithin to mean anything.

The test builds a world and runs the system's PreInit and Init. It adds a trigger area component with bounds around the origin, a default TriggerArea and an empty list, and creates two entities tagged Explorer and FirstPersonHuman, each with a transform. After one Run, both should be listed. After moving the first outside the bounds, only the second should remain. After moving the second out, the list should be empty. The world is destroyed in a finally block.